The cell-size calculation in `AutoGridLayout.CalculateLayoutInputHorizontal` is hard to read. It uses two locals, `sqrt` and `sqrt2`, that hold the column count and the row count. The names suggest square roots, so a comment is needed just to explain them. Anyone touching the fitting logic has to keep remembering which one is which, and that invites mistakes. The variables should have names that say plainly what they hold, so the method reads on its own. The layout results must stay exactly the same.

Right now `CalculateLayoutInputHorizontal` sets two floats to -1. If `m_IsColumn` is true, it takes `sqrt` from `m_Column` and raises it to 1 when it is zero or less. It then derives `sqrt2` as the ceiling of `transform.childCount / sqrt`, with a floor of 1. Otherwise it does the mirror image, starting from `m_Row`. After that it subtracts spacing and padding from the rect's height and width and divides to get `cellSize`. The logic is fine. The trouble is only that `sqrt` is the column count and `sqrt2` the row count, which nothing in the names tells you. A comment exists purely to make up for that.

I'll rename them to `columns` and `rows` throughout. That covers both branches, the two `fitX`/`fitY` expressions and the `sizeDelta` construction, and it lets me drop the sentence that maps the old names. I considered making them ints, since they are counts. I'm leaving them as floats. `transform.childCount / columns` relies on float division before `CeilToInt`, and switching types would silently turn that into integer division and change the row and column counts. The -1 initial values and the "no sense" comments stay too, because both branches still overwrite them. The renames are purely local, so nothing outside the method should need to change, though a quick search for any other `sqrt` usage in the class is worth doing.

A test should pin the existing behaviour. Take a 300-wide rect with 3 fixed columns, spacing 10 and padding 20 per side: each cell should be 80 wide. Seven children in 3 columns should give 3 rows. Zero children should still produce at least one row and one column, so the cell size stays finite. A column or row setting of zero or less should be treated as 1.